Clients whose Uso CFDI is the four-character CFDI 4.0 code CP01 do not keep it through a payment receipt in daily accounts receivable. The client's saved use is not offered as the starting choice when the receipt is printed and timbrado. When the use is written back, a longer code can be cut to three characters. After a PPD payment complement is issued, the client's stored UsoCFDI should still be exactly CP01, and the receipt should start from that use. The tests should cover this case, not only a three-character code like G03.

The test helper CreditoFacturado sets the client to UsoCFDI 'G03', and the PPD test checks that the value is still 'G03' after the abono is timbrado. A three-character code cannot show the two faults behind this. First, clsMantClientes sends @UsoCFDI to sp_ActualizaUsoCFDIxCliente as Char(3), so 'CP01' would reach the procedure as 'CP0'. Second, ucCXCDiaria gives ucSeleccionDeImpresion the value UsoCFDINuevo instead of the client's own use. On expansion, the selection control only preselects the entry flagged in ArrPredefinido. The client's stored code is therefore neither shown nor kept.

The fix changes three places. The parameter becomes Char(4), which still pads shorter codes like G03 with spaces. ucCXCDiaria passes UsoCFDICliente. ucSeleccionDeImpresion preselects pUsoCFDI when ArrUSO contains it, and otherwise falls back to the predefined entry, so hosts that pass nothing or an unknown code behave as before. Collapsing still clears the selection, so the next expansion picks again from the handed-in or predefined entry. I want the client's value as the default rather than always the predefined one. Forcing a fixed code on every receipt would be the bug itself.

Other pieces may still cut the code. The AVI023CLI column and the stored procedure's own parameter probably need to hold four characters too, so I should check them. In the tests, CreditoFacturado should set 'CP01', and the PPD test should assert 'CP01' after the complement is issued. That covers both the truncation and the overwrite in one check, while the rest of that test (saldos, stored XML) stays the same.